The report-building code is cluttered with casts that do nothing. In the earthquake scenario paragraph and the loss-distribution paragraph, values that are already strings are cast to string again before they become chunks, including the result of a ToString() call. Similar leftovers appear elsewhere in the PDF and Excel helpers. These casts make the code harder to read and hide what each value's real type is. The report text and layout must stay exactly as they are today. Only the noise should go, so later edits to these paragraphs are easier to review.

The scenario paragraph is built from a template with "?" placeholders. A list of Chunk objects fills those placeholders through BuildString. Fecha, Magnitud, Epicentro, Hora and Profundidad from dinamicText.Escenario_SISMO are each wrapped in a (string) cast before they go into new Chunk(..., Font10). Latitud and Longitud are turned into text with ToString(), so those are probably numeric. The loss paragraph does the same with ValorPerdidaRetenida, estado_mayor_perdida.Estado and estado_mayor_perdida.Porcentaje. It even writes (string)total_estados.ToString(), and that cast can never have any effect.

I want to drop the casts and pass the values straight to the Chunk constructor. First I need to confirm the declared types of those properties. If they are plain string properties, the casts are no-ops, and the same Chunk(string, Font) constructor is chosen either way. The name dinamicText makes me want to check that it is not declared as dynamic and that none of these members is typed object. In either case the cast affects how the call is bound, and removing it could move resolution to runtime or break compilation. If any member turns out to be numeric, I should use ToString() there, as Latitud and Longitud already do, instead of keeping a cast. I leave the Latitud and Longitud calls as they are because they do real work.

The same kind of cleanup belongs in the related helpers. In the image scaling, newWidth is computed from imagen.Width times a float ratio, and the explicit float cast adds nothing there. The Excel column-name routine can write 'A' + modulo in place of the bare 65, and it can drop an (int) cast on what is already an integer division. The page reordering reads NumberOfPages twice into tpag and a cast copy, pages. Keeping one variable, with the range string still "1,{0}, 2-{1}" over the same values, keeps the page order the same.

Nothing here should change output, so that is what a test needs to pin down. A scenario with known values should produce the same paragraph text in the same order. The same goes for the loss paragraph with the state and percentage in bold. Column letters at boundaries such as 26 and 27 should come out as Z and AA. Page order should stay 1, N, 2 to N−1.